The enemy generator currently runs when the game starts and writes a line for every level and tier to the game-start log. It should stay inactive until something switches it on, and only then list its enemies. This keeps startup output clean and avoids work nobody asked for.

Today the test expects that, one tick into the game, GameStart.Log already holds 900 lines beginning with "level ". That holds because the GenerateEnemy object is active from the start and runs its listing right away. I want the object to begin inactive, which is probably a scene or prefab setting plus whatever start logic runs once it is enabled. That way the listing only happens when the object is switched on. I am keeping MakeEnemy callable on demand, because the test still calls it directly with 300 and 3 and expects positive FIGHT and HP.

The test should pin down both sides. First, no "level " lines exist before activation. Then, after "call /GenerateEnemy GameObject.SetActive true" and "tick 0.1", exactly 900 such lines appear. The short tick gives the enabled object a frame to run. I still need to check that Find<GenerateEnemy> finds an object that was inactive before.